The Health Counselling support page is out of step with the other support pages on permissions and audit logging. Its edit right is checked against a write-style permission, while the rest of the application now asks for the standard create, update and delete permissions. Its delete audit entries also build their action and event codes differently from the pages around it. Edit access on this screen should follow the same update permission that governs editing elsewhere. Both of its delete paths should record the same action and event codes that other support screens record, so the audit trail and role setup stay consistent.

Right now `GetPermission` sets `AllowEdit` by asking `SecurityHelper.IsTaskPermissionAllowed` for the HealthCounselling task with `PermissionType.Write`. `AllowDelete` asks for `PermissionType.Delete`. The pages nearby, such as Claim and WellnessActivityBeneficiary, are moving to a uniform `Create`/`Update`/`Delete` set instead of variants like `EditOnly`, `SelectUpdate` or `SearchInsert`. Write looks like one of those old variants, so I switch edit to `PermissionType.Update`. That lines edit up with how roles probably grant it everywhere else. I leave the delete check as it is. It already uses `Delete`, and the extra `(PermissionType)` cast on it does no harm.

The two delete handlers call `AuditHelper.CreateAuditActivityLog` and pass `(int)BaseFrameworkBE.AuditAction.Delete` and `(int)BaseFrameworkBE.AuditEvents.User_Activity`. On the Claim page, the same delete log call has its action argument changed from `(int)AuditAction.Delete` to 3. The event slot there already held 2023. So I pass 3 and 2023 here too. That makes this page write the same codes as its neighbours. It also removes the dependence on the `BaseFrameworkBE.AuditAction` and `AuditEvents` enums, which may be renamed or removed along with this move. I still need to check whether those enums are still used. I keep the task id, the "Delete" label, the zero id and the `_number` or empty reference exactly as they are. The trailing false, false, null arguments also stay.

Using bare literals is less readable than an enum, but matching the other pages matters more for now. A later pass could bring back named constants for all pages at once. Tests should check two things. First, a role with update rights but not the old write right gets `AllowEdit` on this page. Second, each delete path writes an audit row with action 3 and event 2023 for the HealthCounselling task.